The outline writer that renders AL objects as text calls into the index and syntax libraries through helper names that are hard to read or inconsistent: some are short and unclear, and page and database trigger events use different helper names for the same job. Those library members are being given clear, consistent names, and the writer must follow them so the whole solution builds again. The rendered outline must not change at all: return types, procedure scope keywords, trigger-event names and paths, control and view names, and obsolete-state lines should come out exactly as before.

The writer reaches into the index and syntax types in several places. It formats a procedure's return type through Typex_TypeDefinition, from Item2 of a named return or Item1 of an unnamed one. It maps a ProcedureScope to "local ", "internal " or "protected " through the scope's case-test properties. It builds a trigger-event name by appending "Event" to a base name from Typex_PageTriggerEvent or Typex_DatabaseTriggerEvent, and it uses a second pair of helpers for the trigger name inside a prism path. It takes a control's name from a field called era and a view's from erv. It emits obsolete lines only when the state is not the "not obsolete" case.

These names are changing in the libraries. The type formatter becomes TypeDefinitionToString. The two trigger-event types now share ToBaseName for the base name and ToEventName for the trigger name, where before they had different names for each. The scope cases become IsLocal, IsInternal and IsProtected. The control and view records expose controlName and ViewName. The obsolete case test becomes IsNo. As things stand, this file refers to names that will no longer exist, so it will not compile, and the job here is to switch every call site over.

The code suggests one alternative: keep small local wrappers under the old names so the call sites stay as they are. I don't want that. The names era and erv mean nothing to a reader, and wrappers would keep page and database trigger events looking different when they now share a vocabulary. It is cleaner to call the new members directly. The MCP outline tool, which filters on trigger-event names, moves to ToBaseName in the same way, so the writer and the filter build the name through the same member.

Meaning has to be preserved exactly, even though the names change. The obsolete check is the one to read closely: it must still skip output only for the "not obsolete" state, so I need to confirm that IsNo is that same case and not some other one. The scope mapping keeps its order and its empty-string fallback. The casts to UnNamedReturn and DatabaseTrigger stay as they are. This work renames calls and does not change control flow.

Other code in the writer, such as the trigger-host collection and the parameter formatter, already uses the new names controlName and TypeDefinitionToString, so nothing there refers to a removed member. The shared OutlineQuery helpers already use TypeDefinitionToString and IsGlobal, which fits the new naming.

Tests should pin the rendered output, not the names. A procedure with a named return and one with an unnamed return should each render ": Type" from the correct tuple element. Each scope should produce its keyword, and the default scope should produce nothing. A page trigger and a database trigger should each render "<Base>Event", and their trigger paths should be checked too. Controls and views should show their names. A field marked obsolete should emit an ObsoleteState line, and a field that is not obsolete should emit no ObsoleteState or ObsoleteReason line. Outline snapshots taken before and after should match exactly.